Saving at the end of the visit wizard does not really save the visit. It asks a question whose wording depends on whether a photo was captured, writes the raw answers, forces a sync, and then starts the wizard over at step 1. Editing an existing visit does not update that visit, and a failed save gives no clear message. Save should store the visit as a proper visit record, new or edited. It should say plainly when saving is refused, discard the draft, offer the prescription for printing, and take the user to the patient's records showing the saved visit.

Today Save_Click returns early when there is no visit. It then shows a confirmation whose title and text switch on whether captured holds any photos, though the comment admits that what follows is the same either way. It calls SaveAnswersJson with visit.Content and visit.Id, awaits Sync.RunNowAsync, and goes back to step 1 unless SyncIndicator.State is "failed". It never distinguishes creating a visit from editing one, never clears the draft, and gives no feedback when storing fails.

I want the store to own the save. When editing is null the handler calls CreateVisit for patientLocalId, and otherwise UpdateVisit on the edited visit's LocalId, both through App.Data. The visit passed in is built from Capture() and Prescriptions(). Its safety flag is true only when checkStatus is "ready", lastCheckComplete is set, and checkedKey still equals CheckKey(), so a check made against older entries does not count. I am dropping the confirmation dialog. Wording that depends on photos does not fit a save that behaves the same in every case, and the review step is already the point where the user confirms. I am also not forcing a sync here. The shell is told through Changed() and will probably schedule the sync itself, but that still needs a look.

On failure I catch only ArgumentException and InvalidOperationException, which I expect the store to raise for rejected input. In that case the save button comes back, ErrorBar shows "The visit was not saved" with the exception's message, and the page stays on review. The button is disabled while saving, and a finished flag stops a second click from saving twice. The early return also checks that patient is not null. On success I cancel pendingCheck, remove the draft under DraftKey, offer printing only when the saved visit has prescriptions, and open PatientPage on the "records" section at the saved visit's LocalId.

I am moving the mapping from a draft to a visit into a static VisitOf so it can be tested without any UI. An empty fee box comes through as NaN and must become 0. The requested tests go into TestsRequested so that an edit replaces the stored ones instead of keeping stale entries. Because VisitOf takes Draft, Draft and the records it contains (LabEntry, MedicineDraft, MedicineValues) have to go from private to internal. The test project probably needs internals visible for this to work, and I should check that. The PageKit.Segments call in PrescriptionSetupPage also needs to follow the helper's current parameter names.

A test should build a Draft with Charge set to NaN and confirm the fee comes out as 0. It should confirm a real charge converts to decimal unchanged, that Requested ends up in TestsRequested, and that the prescriptions and the safetyChecked value pass through as given.